When a fiscal (the PFF permission, not the coordinator) deletes photos in frmSelecionaImagem, the online deletion never happens. Both branches check PFC and call the coordinator service, so a fiscal's selected media stay on the server. The fiscal path should call the fiscal-side exclusion service, so a fiscal can remove their own inspection photos just as a coordinator can.

In frmSelecionaImagem the delete code checks PossuiPerm("CAF", "FISCALIZACAO", "PFC") twice. Its second branch repeats the first and calls excluiListaMidiaCoordenador again. A user who only has PFF therefore falls through, and no online delete is made for them. I want the ElseIf to test PFF and call oFiscOnline.excluiListaMidiaFiscal(ArrayMidiaEDWS). That call only compiles if the service client has a friendly overload that takes a midiaED array. Today the client has just the EditorBrowsable-Advanced explicit interface method. That method takes an excluiListaMidiaFiscalRequest and returns excluiListaMidiaFiscalResponse1.

I'll add a Public Sub excluiListaMidiaFiscal(arg0() As midiaED) next to that method. It builds the request, sets arg0, and sends it through CType(Me, FiscalizacaoOnlineRNImpl).excluiListaMidiaFiscal, the same pattern the generated wrappers use. The response is discarded, and I make it a Sub so it matches how the coordinator call is used. Regenerating the whole service reference would also produce this wrapper, but it would churn unrelated code, and the regiaoED additions (codEDesc, nroIntRegional) are hand-edited and could be lost. So I add only this one member. The coordinator overload's exact shape still needs a look so the two match. A test should pin down two cases. A PFF-only user's selection reaches the fiscal exclusion endpoint. A PFC user still goes to the coordinator endpoint, because PFC is checked first.